Three problems in bracket placement and wire alignment. Brackets in the left quadrant come out rotated the wrong way, because the wire direction is always taken from the previous path point. A wire move that would run off the end of the path does nothing, and the view does not follow to the requested section. Creating a custom jig crashes when a bracket has no API bracket data.

When aligning a bracket to the wire, the code takes a neighbour point on UpperWireTube3D.Path at pathIndexOffset - 1, transforms it by MyWire.Transform, and measures the angle between the wing distal-to-mesial vector and that point minus pow. That assumes mesial always points toward lower path indices. For the right quadrant that seems to hold. For the other side, mesial probably runs toward higher indices, so the angle is computed against a reversed direction and the bracket ends up rotated wrong. So I pick the neighbour by quadrant: index - 1 for Quadrant.Right, index + 1 otherwise. The guard only requires pathIndexOffset > 0 and < Path.Count. A +1 at the last index would therefore fall outside the path, and I need to check whether that can happen for non-right teeth or whether the guard should be tightened.

In the move handler, an out-of-range target (WireIndex + delta/100) simply returns. Instead, when section is not 100 (which seems to act as a "no section" value), I still call MainViewModel.MoveTo(section), so the view follows even though the bracket stays put. In the custom-jig setup, BracketPointsFromApi.CustomJig is read directly. I make that read null-conditional so a bracket without API points keeps the plain translation. Tests should cover left and right orientation, an off-path move with and without section 100, and jig creation with null API points.